The plug-in's own strings, such as the options descriptions, never reach Media Browser's string data, so the host cannot show them or let users localize them. On load they should come from a strings file in the plug-in folder, and each instance should carry the current string version.

Right now MyStrings declares its description strings and a static FromFile loader, but nothing registers them with the kernel. The plug-in's Init adds the metadata provider factory and stops there. So I'll have Init pass MyStrings.FromFile, pointed at a strings file under ApplicationPaths.AppPluginPath, to kernel.StringData.AddStringData. That goes next to the provider registration, so everything is set up in one place at start-up.

The catch is the version. A freshly built MyStrings never sets Version. Whatever FromFile writes out or compares is therefore probably unversioned. That would make a saved file look stale, or never match VERSION. I'll give MyStrings a constructor that sets Version = VERSION, which covers the default instance, though not the one deserialised from disk, whose Version comes from the file. How FromFile handles a version mismatch still needs a look.

The Reflection import in this file appears unused, so I'll drop it. A test should start the plug-in against a temporary plug-in folder. It should then check that the strings file appears there, carries VERSION, and that the kernel's string data holds these strings.